When a two-finger gesture comes from the mouse, the gesture center lands halfway between the cursor and the synthetic second touch point, not under the cursor. Mouse pinch and rotate gestures should pivot around the actual cursor position, so zooming and rotating feel anchored where the user points.

Right now the method fills _touchInfo for both points and then always sets _touchCenter to the average of touch0Position and touch1Position. For real touches that midpoint is the correct pivot. With the mouse, though, the second point is probably a derived or emulated position, not a second finger, so averaging the two moves the center away from the cursor. Anything that zooms or rotates about _touchCenter then drifts relative to where the user is pointing.

The fix I'm making is small. When inputSource equals GestureInputSourceId.Mouse, _touchCenter takes touch0Position's x and y directly. Every other source keeps the midpoint. I'm leaving _touchInfo unchanged so that distance and angle calculations still see both points. Only the pivot changes. I still need to check how touch1Position is produced for the mouse, to confirm that touch0 is really the cursor. A test should assert that a mouse source gives a center equal to touch0 and a touch source still gives the midpoint.